Many screen tests save one or more files in the program folder, such as DRInside.ini, DRInsideR.ini, VslotR.ini, KadoMentori.ini, File10, Language.ini and Parameter.ini, and then put them back. Each test copies the same capture, try and restore code by hand, and the copies have drifted: one restores text instead of bytes. I want one shared way to run a test and restore named program-folder files exactly, so every test cleans up the same way.

Right now each test reads the file's bytes if it exists, runs its body in Try, and in Finally either deletes the file or writes the old bytes back. FormMainTests.WithIni does the same for Language.ini and Parameter.ini, but through a dictionary of ReadAllText and WriteAllText, so it does not restore byte for byte. ScreenButtons guards File10 in the same way. I will put one helper, Keeping, in a small module for the program folder. It takes the act plus a ParamArray of file names, resolves each against Application.StartupPath, snapshots the bytes (or Nothing when the file is missing), runs the act, and in Finally deletes or rewrites each file. Passing names instead of full paths keeps call sites short, and the ParamArray covers WithIni's two files without nesting.

One call site needs care. The FormDInsideR test that reads DRInside.ini builds its path from Curdr and not from StartupPath. With Keeping, the restore always goes to StartupPath. I need to check that Curdr resolves to the same folder under test, or the original file would not be restored. The lambda bodies stay as they are, so the assertions do not change. What matters is that after each test the named files are byte-identical to before. A file that did not exist before must be deleted afterwards, even when an assertion inside the act throws.